The market data client is hard to read because it is full of redundant casts and throwaway locals. Examples are the explicit null casts passed to the WebSocket constructor, the `(object)` casts on the format arguments in `Sign`, and a spare copy of the nonce. The depth field in the subscribe message is cast the same way. This noise hides what the code actually does. I want it cleaned up with behaviour kept exactly the same.

In `MarketDataClient2`, reconnecting builds a `WebSocket` and passes `(List<KeyValuePair<string, string>>) null` twice and `(EndPoint) null` once. `Sign` copies `nonce` into a local `str` for no reason. It then casts each argument with `(object)` before calling `string.Format`. `Subscribe` concatenates `(object) this.Depth` into the JSON-like text. None of these casts changes the result. String concatenation and `string.Format` already accept any value and call `ToString`. The local is a plain alias.

The one risky spot is the constructor. Typed nulls can exist to pick one overload out of several. Once I drop the casts, the compiler has to resolve the call on its own. If two overloads fit a bare `null` in those positions, the build fails or picks a different overload. I still need to check the `WebSocket` overload set. The last argument, the `SslProtocols` value, stays. So does the argument count, which should keep the call pinned to the same overload. If the bare nulls turn out to be ambiguous, I keep the casts there and simplify only the other places.

Nothing else needs to change. A test should confirm two things. First, `Sign` still produces the HMAC of "nonce\nsigned{AccountId}\n{ApiKey}" keyed with `ApiSecret`, for a fixed nonce. Second, the subscribe text for a name like "BTC/USD" still has the target "BTC-USD" and the same depth formatting. If `Depth` is a numeric type, probably an int, its `ToString` output is the same with or without boxing.